Several lookups and connection changes in the database model go wrong when one dictionary is in an odd state. Turning a dictionary off can leave the list of open connections handled badly. A database file that cannot be opened aborts the refresh for all dictionaries. One open connection with no matching settings entry cuts off the lookups for every dictionary after it. OR searches for accented words do not scroll to the right entry. Each problem should affect only the dictionary or word involved, and everything else should keep working.

In the routine that closes connections for dictionaries that are no longer active, the loop closes the matching entry in `SQLiteConnections` and calls `RemoveAt(i)`, then keeps going over a list that has just shifted. Probably only one connection matches a given database. Stopping with a `break` right after the removal avoids walking past or skipping elements. Further down, when a dictionary is active but has no open connection yet, `new SQLiteConnection(...)` is called unguarded. If the file cannot be opened, the exception escapes the whole refresh. I want the same behaviour as the first open: catch the error and set `db.Active = false` for that entry only, so the other dictionaries still get opened.

The term lookup wraps the entire `foreach` over `SQLiteConnections` in one try. The `First(...)` on `DbList` throws when an open connection has no settings entry, and the catch then returns whatever was collected so far, silently dropping later databases. Moving the try/catch inside the loop skips only the bad database. I'm keeping the empty catch rather than adding reporting because the caller expects a plain list. The comment needs updating to match.

In the OR search branch, `str_scrollto` is the raw first word, while the AND branch normalises it. The `StartsWith` check then compares unnormalised text against normalised results, so accented words miss. Passing it through `RemoveAccents` brings the two branches in line. Tests should pin down three things. Switching a dictionary off and calling `OpenConnections` leaves the other dictionaries searchable. A history pick afterwards returns only the remaining dictionary's hits. An accented OR query scrolls to its match.